Deleting an application type's status code links can leave a database transaction open. This happens when the status is still held by an application, and also when the application collection cannot be created or loaded. The next operation then fails, for example deleting another type afterwards. Every exit path needs to close the transaction.

In this method a transaction is opened earlier. After a successful step, a BuildingApplicationCollection is created through ServerApplication.NewComponent, and the method checks whether any application of this type uses the status code. The existing comments already point out the gaps. If NewComponent returns null, nothing runs and the transaction is neither committed nor rolled back. On the in-use path, a 7110999 warning is added and the method returns. On the other path the transaction is also left open. So deleting a type whose status an application holds, then deleting another type, probably trips over the dangling transaction.

I'll call RollBackTransaction("D_1037_7110") in every branch that currently falls through: the in-use warning branch, its else branch, and the null-collection else branch. I'll add each result to oResult with +=. The warning stays as a warning, because the link is meant to be kept. A test should create a type, attach statuses, save an application holding one, delete the type, and then delete a second fresh type successfully.